The ad helper's banner calls do nothing. Showing, hiding or destroying the banner has no effect, so no banner ever appears in the game. The banner should be served through Unity Ads, the same way rewarded videos already are, so it can actually show and be taken down.

Right now `ShowBanner`, `HideBanner` and `DestroyBanner` on `LsAdHelper` are empty. The class comment even says there is no banner here; only rewarded videos and AdMob calls go through Unity Ads. Any caller that asks for a banner gets nothing. The rewarded path already uses `Advertisement`, so I'll route the banner through the same API rather than bring in another SDK. Show uses the "banner" placement. Hide just hides it. Destroy calls `Hide(true)`, which should also discard the banner instead of keeping it around. I'll also update the header comment so it no longer says there is no banner.

Still to check: whether the "banner" placement ID exists in the Unity Ads dashboard, and whether banner position or load needs setting before Show. That setup probably lives elsewhere. A calling Show before initialization finishes may do nothing. A test should confirm a banner appears after Show, disappears after Hide, and can be shown again after Destroy.